The page rotation and custom split actions no longer build. Their code calls members on the main window and the single-thumbnail view that are not there under those names: the wait-window field and the calls that show and close it, the "select pages" notification, the split-success confirmation, the encrypted-document flag, the password, the document id and the file path. Because the project does not compile, nobody can rotate or split pages. The goal is to get these actions building and working again against the current members of those two classes, with no change to what users see.

The two rotation methods and the custom split method all reach into `MainWindow` through `App.object_0`. They also read from a `ucSingleThumbNailView` taken from a tab item. They use `frmWait` as the wait-window field, `OpenChildWindow` and `CloseChildWindow` to show and close it, `Display_Notification` for the "select pages to rotate" message, and `nagConfirmation` for the split-success nag. On the thumbnail view they use `IsEncryptedPDf`, `Password`, `GetId()` and `GetPath()`. None of these names match what those classes expose now, so the file fails to compile and the whole build stops with it.

The fix is to point every call at the member that really exists. The neighbouring split-by-range and watermark code does not make the mapping clear, since it also uses old names. Only split-by-range already uses `frmWait_0` and `nagConfirmation_0` as the fields, and neither uses `Show_Progress` or `Progress_Close` to open and close the wait window. On the thumbnail view they use still other names for the flag that picks the password overload of `PdfLoadedDocument`, for the password and for the document path. What is left is less certain from the neighbours: `method_0()` as the id key into `cGlobalSettings.dictionary_0`, and `method_34` as the notification call taking a message, owner window and flag. I need to check both signatures before relying on them. I want to match those methods in `MainWindow` and the view, not add forwarding wrappers with the old names, because these names are unclear and already in use elsewhere. A second set of aliases would just spread the confusion.

One mapping needs care. The split-success `NagConfirmation` was opened with `OpenChildWindow(..., true)`, and the other split code moves to `Show_Progress` for its windows too. I'll show the nag through `Show_Progress` with the third argument still `true`, so it keeps whatever that flag means, probably modal. I have to confirm that `Show_Progress` accepts a `NagConfirmation` as well as a `frmWait`, and that `true` still blocks the way the confirmation expects. If it doesn't, the confirmation might flash and vanish, or the main window might stay enabled under it.

Control flow stays exactly as it is. The wait window is still nulled and recreated before work starts. `IsEnabled = true` is still set straight after showing it. The catch blocks still close it through `Dispatcher.Invoke`. The split task still closes it both inside its own catch and after the await. The password branch still depends on the encryption flag, so an encrypted file keeps loading with its password both in the in-place reload after rotation and in the split's `PdfLoadedDocument`. The rotated document is still stored back in `dictionary_0` under the view's id, and `smethod_127` and `UpdatePageThumbnail` run in the same order.

These renames touch more than this file. Other action managers, the word-count code and the security control methods call other `MainWindow` members under old names too. They all need the same treatment before the build goes through, and I should search for any remaining uses of the old names.

Once it compiles, I'll test the behaviour. Rotating with no pages selected should show the rotate notification. Rotating left and right on a plain PDF and on a password-protected PDF should show and then dismiss the wait window, reload the document and refresh the thumbnails. A custom split should create the `Split` folder, write the `_Part1.pdf` and `_Part2.pdf` files into a subfolder under it named after the source, close the wait window, and show the confirmation pointing at that folder. A failure partway through should still leave the main window enabled and the wait window closed.